Several local variables in this screen have names that say the wrong thing. The variable called `currentPic` holds the desired back image, not the current one. `oldPos` and `newPos` are really offsets inside the preview panel. `dum` tells the reader nothing. This makes the drawing code easy to misread, and it invites someone to "fix" the wrong call. I want every name to say what the variable holds, with no change to behaviour. Similar misleading locals elsewhere in the project should get the same treatment.

In `Draw`, the screen fetches two textures, `assembly.GetDesiredFront()` and `assembly.GetDesiredBack()`, and stores them as `desiredPic` and `currentPic`. Both are parts of the desired product, so `currentPic` is simply wrong, and `desiredPic` does not say it is only the front. They are drawn over the "Desired" picture at `assemblyPos`. The front goes at `assemblyPos + newPos` (3, 18) and the back at `assemblyPos + oldPos` (3, 158). "Old" and "new" suggest a before/after comparison that is not there. These are fixed offsets for front and back within a preview panel. `assemblyPos` sits at (1024, 200) and is where that preview is drawn, not where the assembly is. In `DeleteAll`, the `DeletingScreen` instance is called `dum`.

One alternative would be to take the names at face value and have `currentPic` fetch `GetCurrentBack()`. However, both images are drawn over the "Desired" picture, so the calls are probably right and the names are wrong. I therefore rename to frontPic/backPic, frontOffset/backOffset, previewPos and deletingScreen, and leave every call and coordinate as it is. The same kind of problem turns up in other files and is worth fixing together. A width taken from the full viewport is named as a column width. Menu coordinates are named Height and Pos. A machine loop index is called `command`. A thread method has a name that does not match what it does. A local named `Game` is worth renaming to avoid confusion with the type-like name.

Because this is purely a rename, the main risk is a new name colliding with an existing field or property on the class. That still needs a check. A compile confirms that every use was updated. The check that matters is that the screen renders exactly as before: the desired front at preview + (3, 18), the desired back at preview + (3, 158), and the deleting screen still shown before this one closes.